The position check in DetectPostion does not work. It hands back the number of objects in the border-band intersection, which is 1 even when the cell stays clear of the border. A well-placed cell is therefore treated as a position error. A real overlap, when found, is reported as a pass, and with several cell components the 1000-pixel test is not applied to each one. I want the check to return 0 when no component puts more than 1000 pixels into the band, so inspection can go on. A real overlap must be reported as a failure, like the other checks report theirs.

DetectPostion intersects the selected cell regions with a 10-pixel band just inside the inspection ROI and computes the area of that intersection. It then sets hv_IsErrors from CountObj on the result. That count is 1 for a single region whether it is empty or not, and the doc comment admits as much. The caller probably treats any nonzero value as a reason to stop, so a correctly placed cell never gets past this step. The real decision uses hv_Area.TupleGreater(0x3e8), which compares the area tuple as a whole rather than element by element. With two components whose overlaps are 400 and 3000 pixels, that comparison can miss the second one. When the branch does fire, it draws the offending region but calls AT_AddExecResultBool with 1, which reads as a pass.

I want hv_IsErrors to carry the decision itself. It should be the number of components whose own overlap exceeds 1000 pixels, so I take TupleGreaterElem(0x3e8) on the areas and sum the result. I considered keeping CountObj and only fixing the if-condition. That would leave the return value meaningless to the caller, and the caller is the reason the check exists. A count of offending components also tells the caller more than a plain flag would. The if-condition then becomes hv_IsErrors greater than 0. Inside it I keep the region annotation and change the reported result to 0, a failure. The doc comment has to describe the new return value.

With the sense fixed, the note in DetectBroken that its found-chip result of 0 is "the opposite sense of DetectPostion" is no longer true, so I trim it. In the same method, the AT_AddExecDataValue call passes "max_diameter" as its item and "min_diameter" as the following label. I make both say max_diameter so they agree. Similar fixes are going into DetectEmpty and the large-break check, where the pass result should be written only in the non-failing branch.

Tests should pin down three things. A large cell well inside the ROI should produce no 轮廓检测 entry, and the chain should run on to the later boundary stop. An image with two cells, where one puts 400 pixels and the other 3000 into the border band, should give a failing 轮廓检测 entry and a single failing verdict. In that case the chain should stop before the correction, so testError stays empty. The test cell image needs to be large enough to work with this ROI and band.